The order-add page's DataList item handler declares radio-button lookups that are never used: one on the current item, and one inside the loop that fetches the item at index j on every pass. They add clutter and wasted work. The handler should keep its current behaviour without this dead code, as part of a wider tidy-up of the order pages.

In the ItemDataBound-style handler for DataList1, each data or alternating item triggers a FindControl for "rbttruck" on e.Item, stored in rb, and that result is never read. Inside the loop over DataList1.Items, every pass also fetches rbt1 from Items[j], and rbt1 is never read either. Only rbt, the radio button for item i, drives the logic that sets check to "1". These two lookups cost a control search each time and make it harder to see which control matters. I need to confirm against the full method that neither rb nor rbt1 is referenced further down before deleting them.

Dropping both declarations leaves check, j and rbt unchanged, so the checked-state logic behaves as before. I am not reworking the loop or the j counter, because this is cleanup only. A quick regression check should confirm the selected truck radio still drives check the same way.